Several airfield live-data flag names are vague or misleading, notably the event flag and the food, customs and disabled-access flags. The briefing code that draws airfield labels and filters should use clearer names, with no change in which airfields get marked or filtered.

In this label-building code, when liveData is not null, the code checks liveData.Flags for the SpecialEvent bit and, if it is set, adds that flag to the flags list. It then builds the elevation text. With no elevation that text is empty, but Measure still sizes the row. The name SpecialEvent probably does not say that the bit marks an event that is coming up. I am renaming it ForthcomingEvent, keeping the same bit test. I am also not adding a separate alias, so every caller has to move to the clearer name.

The same enum is used in the overlay filter and the restaurant check. There, Food becomes FoodPresence, CustomsInternational becomes CustomsImmigration and DisabledVisitors becomes DisabledAccess. Any other users of these members across the project still need a search so that the build stays clean. Any stored or serialized values should be checked so that the numeric bits do not move. A test should pin down three cases: an airfield whose live data has the event bit gets that flag in the list, one without the bit gets an empty list, and null liveData gets an empty list without throwing.